When the phone connects to a desktop that accepts the connection but closes it before answering the pairing request, the connect call never returns. It should fail promptly with no response, so the app isn't left hanging. Reconnecting should also stop leaving the previous connection open.

Today `Connect` creates a new `TcpClient` without disposing of the one it had. Once connected, it starts `Read(stream)` without awaiting it. Only after that does it create `connectionTask`, and then it awaits that field. There are two problems. First, a fast reply could probably be handled before the completion source exists. Second, if the server closes the socket without ever sending a `ConnectionResponse`, nothing completes the source and the call waits forever. I considered adding a separate timer, but the honest signal is already there: the read loop ends when the connection ends. So I create the completion source before reading and keep it in a local. When `Read` finishes, a continuation calls `TrySetResult(null)`. Because it uses `TrySetResult`, a real response that arrived earlier still wins. Because it awaits the local, a later `Connect` that replaces the field cannot change what this call waits on. I also dispose of the old client first.

A test should stand up a bare `TcpListener` that closes the client it accepts immediately. It should then assert that `Connect` yields null within the limit instead of hanging. The existing test for a port where nothing listens should still return false within its limit.